The PostgreSQL integration test class covers billing invoices, but nothing exercises the CSP customer onboarding data or the payment persistence layer against a real database. Mapping mistakes or broken queries in those areas only surface at runtime. I want one integration test that creates a CSP customer profile with a subscription and approves it, and sets up a payment gateway connection, a credit card method, a tenant payment profile and a transaction. It should then read everything back through the real query methods in a fresh context. This gives confidence that these entities round-trip correctly on PostgreSQL.

The test class already has a pattern. A `Db()` helper opens a context, and the existing billing test writes data in one `using` block, then reads it back in a second block through the public query methods, such as `GetBillingInvoice`. Those tests reference only the billing contracts and persistence namespaces. So nothing in this file touches the CSP models or the payment persistence types. I need to bring in `SelbeLix.Csp.Common.Models`, `SelbeLix.Payment.Contracts.Interfaces` and `SelbeLix.Payment.Persistence.Sql.Data` so the test can build `CspCustomerOut`, `PaymentGatewayConnectionData` and the other types.

I'll write one test that follows the same two-context shape. Splitting it into separate CSP and payment tests would also work, but the ask is a single end-to-end pass. Either way, the important part is that reads happen in a new context. That way the results come from PostgreSQL, not from the change tracker. Going through the context methods, such as `AddCspCustomerProfile`, `ApproveCustomerProfile`, `AddTenantPaymentProfile` and `GetTenantPaymentProfileByBasicProfileId`, rather than raw `DbSet` inserts, tests the code the application actually calls.

Ordering matters. The gateway and the credit card get database-generated ids. I save after adding them and before building the tenant payment profile, so `gateway.Id` and `card.Id` are real values for the foreign keys. The same goes for the profile id that the transaction references. The add methods appear to return a base or interface type, so I cast to the concrete data classes to read `Id` and the gateway's type and assembly names. That cast is probably fine, but I should confirm they return the instance that was passed in. The customer subscriptions are saved before `ApproveCustomerProfile` runs. I don't know whether the approve method saves on its own. If it doesn't, the later `SaveChanges` calls in the same context would still persist the approved state before the first context is disposed. So I don't need to check that before relying on it.

The assertions need to pin down behaviour that matters. The customer's `Domain` should come back from the nested company profile. The profile is created as `Pending` and then approved, so `SignupState` should read `QuickVerificationApproved`. That checks both the update path and the enum mapping. `HasCustomerProfile` is called with the subscription id and a different email and should still return true. That tells me the lookup is keyed on the subscription and not the email. I should check that this is the intended semantics before asserting it. The subscription quantity verifies the CSP subscription round-trip.

On the payment side, I look up the gateway by name and check its implementation type name. That covers the by-name query. I fetch the tenant payment profile by basic profile id 42 and compare its id to the saved value. I also filter `GetPaymentTransactions` to this profile, so rows from other tests don't break the test, and assert there is a single transaction of 23. `Guid.NewGuid()` for the transaction unique id avoids collisions across runs.

Edge cases: `DateTime.UtcNow` values are captured once, so audit fields stay consistent. The required audit columns (`CreatedBy`, `LastUpdatedBy` and so on) are filled in, in case the schema enforces them. Basic profile id 42 could clash if another test uses the same value. It's probably fine in this suite, but I'll keep it distinct. No production code changes are needed.